Selecting or hovering certain assets in the mouse UI can throw a null reference when the asset has no interaction data. Objects with no renderers also get a nonsensical placement offset computed from sentinel values. Both paths should handle these cases gracefully: skip interaction handling when none exists, and use a zero offset when nothing is drawn.

CalculateOffset seeds min with 99999 on every axis and walks the bounds of each child Renderer to widen min and max. The max seed is inconsistent, though: x is -99999 while y and z are -999999. More importantly, if G has no renderers the loop never runs, and the midpoint becomes (max + min) / 2 of the sentinels. Because the seeds are not symmetric, that yields a large nonzero vector minus the transform position, which is a bogus NonphysicalOffset. I'll make all three max seeds -99999. Then I'll detect the empty case by checking whether max.x is still below min.x, which can only happen when no bounds were folded in, and return Vector3.zero for it. Checking the renderer array length would also work, but the comparison keeps the logic self-contained in one expression.

In the interaction handler, Int is dereferenced for Interactions.Count right after the Identity is resolved through Follow(). When the asset has no interaction component, that dereference throws. An early return when Int is null is the smallest fix. Tests should cover a renderer-less object, which should get a zero offset, and hovering an identity with no interaction, which should not throw.